Lookups that filter on the current user's session build SQL with the session ID pasted in unquoted. Since session IDs are not plain numbers, these queries break or fail to match, so creator and permission checks go wrong. Session comparisons should work everywhere they are used.

The customer lookup joins Customer to Users and filters on C.EntryID and C.SessionID. Both values come straight from GetSessionValue, concatenated into the SQL text. That is fine for the numeric user entry ID. The session ID, though, is probably a string token, so as a bare literal SQL Server reads it as an identifier or a malformed expression. When the session is missing, GetSessionValue falls back to the text "null", and that has to stay the SQL keyword, not become the string 'null'.

So I wrap the session value in a helper, SingleQuotesExceptNull. It quotes the value unless it is the null fallback. This is better than hard-coding quotes around the concatenation, which would turn the fallback into a literal string. It also keeps the existing GetSessionValue contract, which other callers use, as it is. Whether the helper also escapes embedded quotes still needs a look. The same unquoted pattern appears in many other model queries against SessionID, _SessionID, Session_ID and SessionKey columns, and they all need the same wrapping. A test should check that a non-numeric session ID comes out as a quoted literal and that a missing session still produces the bare null keyword.